The border drawn around the selected row in this custom grid control comes out hugely thick, because its width follows the control's own width and not the pen configured for selected rows. The border should be as thick as that selected-row pen says, so the highlight looks correct and stays adjustable.

When a selected row is painted, ControlPaint.DrawBorder gets the colour of m_PenRowSelectedBorder for all four sides. Each side's width argument, though, is this.Width, the pixel width of the whole control. So each edge is as thick as the control is wide, and the outline probably floods the row instead of framing it. The pen's colour is honoured but its width is ignored, and that mismatch is the bug.

The fix is to pass the pen's own width for each of the four sides. Pen.Width is a float while DrawBorder wants an int, so I cast it. A fractional width gets truncated, and a width below 1 would become 0 and probably draw nothing on that side. That seems acceptable for a setting that is meant to be whole pixels. Nothing else needs to change. A useful test is to set the pen's width and check that the drawn border thickness matches it, regardless of how wide the control is.